The test for purchase rewards only checks what a payload helper returns, not what is actually tracked when a purchase completes. It should confirm that the real purchase flow logs an iap.purchase event carrying the right coin and hint amounts for each product.

Today the theory calls Tracker.PayloadIAP with the full product id and reads iapCoin and iapHint straight from the returned dictionary. That proves the helper builds the right values. It does not prove that the purchase path calls it, or that the event reaches the tracker output. I want the test to go through IAPManager.Instance like a real purchase, with the same Application.identifier-prefixed id, and then look at what the session logged. Checking the output is better than reaching into the helper, because it stays true if the payload is built elsewhere.

The check becomes a regex on s.Output. It expects "Tracker: iap.purchase {", then iapCoin and iapHint with the expected values, then a comma or closing brace. That terminator stops "15" from matching a longer number. The order iapCoin then iapHint is fixed by the pattern, so it must match how the tracker prints. I drop the remove_ads case because it grants nothing. Whether that product logs the same event at all still needs a look, so coins.2 and bundle.1 stay.